The tag editor dialog's code is hard to follow because of naming. The beats-per-minute box is called `txtBmp`, which reads like a bitmap field. The opened TagLib file is called `tagLibCreation`, which describes how it was made rather than what it is. Anyone maintaining the dialog has to stop and decode these names. The names should say what they hold: a BPM field and a tag file. The dialog's behaviour must not change. Every field should load, validate, save and clear exactly as it does today.

Today the dialog's Load handler opens the audio file with `TagLib.File.Create(EncoderOption.audioFilePathForTagging)` into a local called `tagLibCreation`. It then copies each tag property into a control, each except the title in its own try/catch. The Ok handler opens the file again into a local with the same name. It writes the boxes back, using `Convert.ToUInt16` for the numeric fields and splitting the multi-value fields on ';' with `RemoveEmptyEntries`, then calls `Save`. Beats per minute goes through a box named `txtBmp`. That box has a `txtBmp_KeyUp` handler that runs `ushort.Parse` and blanks the box when the text is invalid, and the Clear routine also resets it.

The problem is only in the names. "Bmp" is a transposition of "Bpm", and in a dialog that also handles a picture it suggests an image. `tagLibCreation` names the act of creating the object rather than the object itself. I want `txtBpm` and `tagFile`. The rename of the local is entirely inside this file and happens twice, once in Load and once in Ok, because the file is deliberately opened again in Ok. I keep those as two separate locals with the same new name. I do not hoist the file into a field, because the reopen is intentional and the comment in Ok explains why.

The control rename reaches beyond this file. The designer file creates the control and adds it to `kryptonPanel.Controls`. It also sets its location, size and `TabIndex`, sets `Name` to the string "txtBmp", wires `KeyUp` to `txtBmp_KeyUp`, and declares the field. All of these have to move together. The field name, the handler method name and the event hookup must agree or the form will not compile. I keep the location, size and tab index exactly as they are so the layout does not shift. Changing the `Name` string to "txtBpm" is the only runtime-visible difference. Anything that finds controls by name, or a resource file keyed on the old name, still needs a look. I probably won't find one, but I should search the project for the string before relying on that.

While I am in the picture block, I fold the `img` local into a direct assignment to `imgTag.Image`. The probe call that disposes the first decoded image stays, and `ms` is still left open. Because of that, the existing comments about the stream's lifetime, and about a decode failure leaving the box empty, remain true. I do not try to restructure the many per-field try/catch blocks or the Load and Ok flow, because that would mix a behaviour change into a rename.

The edge cases I care about are the ones the BPM field already has. An empty box saves 0, and text that is not a valid UInt16 makes the catch skip the field, so the file keeps its old value. The KeyUp handler clears non-numeric input with a message. Clear empties the box without touching `isRemoved`. Each of these depends on every reference pointing at the same control, so a missed reference would be a compile error rather than a silent change. That is why I rename the whole chain at once and not just the field.

A test should pin down that nothing observable moved. Loading a file with a BPM value should show it in the BPM box, and saving should write the box back. An empty box should save 0, and non-numeric input in that box should still be rejected on KeyUp. The dialog should also still show an embedded picture and still leave the picture box empty when the picture cannot be decoded.